The raid event data class has accumulated dozens of alias properties that return the same few fields under unrelated names. EventID, RaidQuestID and m_rn return the boss number, while RaidType, FloorMax, uid and cc return the level. Readers cannot tell what a raid screen or battle report is really reading, and some names suggest the wrong meaning. I want these aliases gone, and the raid screens, the battle end and meta-tag code, and the end-battle request to read the class's own accessors, with no change in what they display or send.

Today the class exposes each backing field several times over. bossGuardianNo is returned by boss, boss_gid, ID, EventID, eventID, eventNo, RaidQuestID, LocationId, SelectedStageNo, m_rn, baseId, ch and sessionId1. level is returned by Difficulty, RaidStep, raidChallengeCount, stage, RaidType, FloorMax, m_ins, memberid, uid, cc, sessionId0 and PersonalPowerLevel. raidMode is reachable as raid_mode, raid_type, BattleType and be. name appears as QuestName, StageName and areaName, and holdTime as timeLimit. There are also one-off renames: damages for attack, progress for HpRatio, currentWave for gauge, detail for exp, ownerData for Guardian, RaidHp for hp, and available_period_from for availableTime. None of these adds behaviour; each is a getter over an existing field or accessor.

The problem is that the names lie. Something called RaidType or FloorMax is actually the level, and EventID is actually the boss number. A caller that picks an alias by its name can easily believe it has a different value than it does. The aliases also tie callers to a vocabulary the class does not otherwise use. I would rather have each caller name the field it actually depends on.

I am deleting the aliases rather than adding comments or marking them obsolete, because marking them obsolete would keep the misleading surface in place. Each caller moves to the accessor the alias forwarded to. In the raid mission panel, currentWave becomes Gauge, raidStatus becomes Status, damages becomes Attack, progress becomes HpRatio, areaName becomes Name, ownerData becomes Guardian, detail becomes Exp, and timeLimit becomes HoldTime. In the battle meta-tag code, QuestName and StageName both become Name. Because every alias was a plain getter, each swap keeps the value the same. The wave title still shows only when the gauge is above 1 and at most 9. The complete banner still needs DEFEATED and not recovered. The time label still needs APPEARING or COMBACK while the raid is being held.

I am keeping the members that carry logic or state of their own: isMember, isRecovered, isEndOpen, raidTimeText, endHtml, ParticipantCount and IsBoss. isMember gets a short comment saying it means the player has hit the boss, since the old comment around it described the aliases. The end-battle request in TelretiaOnlineProc.Raid_EndBattle read sessionId0, sessionId1 and RaidHp, so it needs to read the level, boss number and hp directly. Any other user of the removed names across the project still needs a look. The compiler will flag every one, and each needs care to map it to the underlying field the alias returned, not to whatever its name suggests.

A test should pin down that the raid panel's wave sprite, mission state, counter, progress bar, alert titles and time label come out the same as before for the same raid data. It should also check that the raid end-battle request and the battle meta tag's quest and stage values carry the same level, boss number, hp and name as before.